When the print-range dialog (Frmプリント範囲) is opened from mFrmH2507MT, the host form only responds to the dialog's output, shown-go and display-new-go notifications. The dialog also raises events when the user types in its text boxes, when a field gains or loses focus, and when its radio buttons or check boxes change. mFrmH2507MT ignores all of these, so it cannot validate or react to the user's range choices while the dialog is open. The host form should receive those interactions so that its print-range behaviour can respond to them the way other screens probably do.

Right now, inside the With block that sets up the print-range dialog, mFrmH2507MT wires only three events: Frmプリント範囲_Out to gFrmプリント範囲_Out, Frmプリント範囲_ShownGo to gFrmプリント範囲_ShownGo, and Frmプリント範囲_Disp_New_Go to gFrmプリント範囲_Disp_New_Go. Then it copies mstr画面定義_File across. The dialog class mFrmプリント範囲 also declares delegate types for text input, text change, lost and got focus, three radio-button changes and two check-box changes. Because this form never subscribes to those, none of that input reaches the host. That is the gap.

The fix stays in the pattern this block already uses. I add one AddHandler per event, each building the matching mFrmプリント範囲 delegate, for example Frmプリント範囲_TxtInEventHandler, and pointing it at a Me.gFrmプリント範囲_ method named after the event: TxtIn, TxtChg, Lost, Got, Rbn1Chg, Rbn2Chg, Rbn3Chg, Chk1Chg and Chk2Chg. I could have moved this to a WithEvents field with Handles clauses. But the existing handlers are attached manually at construction, and mixing the two styles would make it less clear who listens to what. So I keep AddHandler.

For this to compile, every target gFrmプリント範囲_ method has to exist on the form with a signature that matches its delegate. Some may already live in a shared partial or base class. Any that don't must be written, and I still need to check that each delegate's parameters match. I also want to confirm that the dialog instance is created fresh each time. If the same object is reused, the handlers would be attached repeatedly and each would fire more than once. If there is a matching teardown path that removes the existing three handlers, the nine new ones need RemoveHandler calls there too.

A test should open the print-range dialog from H2507MT and type into a range text box, move focus in and out, switch each of the three radio buttons, and toggle both check boxes. Each action should call its corresponding host handler exactly once. The existing Out, ShownGo and Disp_New_Go behaviour should stay as it is.